The device list view creates its own ProjectHandler in a field initializer, even though the constructor receives one. The throwaway instance is wasted work and could be confused with the shared handler. The view should only use the handler it is given. The selection code could also be made simpler.

The field `projectHandler` in ListViewDevice is initialized with `new ProjectHandler()`. The constructor also takes a `ProjectHandler` parameter, and it probably assigns that to the field. If so, the eagerly created instance is built and then thrown away. At best that is wasteful. At worst, any side effects of constructing a ProjectHandler run for nothing. I'll drop the initializer so the field is just declared and is set only from the injected handler. I still need to check that the constructor actually does that assignment. If it doesn't, the field would now stay null and selection would fail.

While I'm in the selection handler, the query `from c in ... select c` is an identity projection, so calling `Cast<BaseNode>().ToArray()` directly gives the same result. Other views that share this pattern may need the same cleanup. A test should check that selecting rows forwards the same nodes to the injected handler's ListNodeSelected and ListNodesSelected.